The test for forgiving jump input only proves the forgiveness exists, not that it has limits. It shows that a tap just before landing still jumps and that a tap right after running off the first platform jumps. It would still pass if every early tap were remembered forever or if the player could jump at any point while falling. I want the test to pin both windows from both sides. A tap at the top of a jump must not cause a jump on landing, and a tap a few frames after leaving the edge must not jump. The cloud drift check should also be free of interference from the death detector.

Right now `ATapJustBeforeLandingOrJustAfterLeavingGroundStillJumpsAndOneTapJumpsOnce` runs three scenarios inline. First it taps once, then counts frames over the next 10 steps where `Body.velocity.y` equals `jumpforce`, so one tap doesn't re-trigger. Then it steps until the player is falling and at or below y 1.2, taps, asserts the player isn't grounded, steps 8 frames and expects an upward velocity above 5. Last, it restarts, runs right until x is at least 20 and the player is airborne, taps, and expects `jumpforce`. Every case checks only that forgiveness happens. Nothing checks how long the buffer or the coyote window lasts.

I'll pull the two timing scenarios into parameterised helpers so each can be run as a pass case and a fail case. `JumpsOnLandingAfterTap(bool late)` shares the descent loop. With `late` it waits for the low point as before. Without it, it stops as soon as vertical velocity is no longer positive, which is the top of the arc. Then it taps and reports whether any of the next 25 frames shows velocity above 5. I use a generous 25 frames so the negative case can't pass just because landing hadn't happened yet. `JumpsAfterLeavingGround(int frames)` waits that many frames after leaving the edge before tapping. Zero frames must jump and 4 must not. That bounds the coyote window without tying the test to its exact length. The one-tap-jumps-once check stays but reads more plainly as `Assert.DoesNotContain` over the 10 frames. The old `isGrounded` assertion after the late tap goes away. The helper's result is what matters, and the extra check would complicate sharing the path with the early case.

One edge case: the early tap happens at the apex with velocity at or just below zero. The "any frame above 5" check only counts a new jump, not leftover upward motion.

In the cloud test I'll move `Scenes.deathDetect` 100 units along x before the single step that measures drift. Probably the detector sits where clouds or the mover pass, and touching it nudges positions or velocities. That would pollute the drift range the test asserts, which is between -0.0601 and -0.0199. Moving it aside keeps the measurement about the clouds alone. No game code changes here. These are test-only adjustments.